When the app closes, the "closeApp" analytics event is recorded after the Google Analytics session has already been stopped. The event is probably lost or sent without a session. Closing should still end the session, but only after that final event has been logged.

In the shutdown path, the code unsubscribes the favorite and network-change handlers and then calls GoogleAnalytics.StopSession. Only after that does it close the connection and, under a condition, call AnalyticsFactory.addEvent("closeApp"). So the last event of the app's life fires into a session that has already ended. I'm inferring that AnalyticsFactory routes events through the Google Analytics session. If so, that explains the missing or orphaned close events.

The simplest fix is to move StopSession so it runs after the closeApp block and before configRetriever is cancelled. I'll leave a short comment so nobody moves it back. It should stay unconditional, since the session has to stop even when no closeApp event is sent. Closing the connection first shouldn't affect analytics, though I still need to check that addEvent doesn't depend on connection. A test should check the order: closeApp is recorded before StopSession is called, and StopSession is still called when the event is skipped.